The purchase form's numeric boxes (other expense, round-off, discount percent and discount amount) let Backspace through by comparing against an old VB6-style key-code constant. We are moving the project off those legacy leftovers so it builds and runs cleanly under the newer setup and can be exercised by the automated form tests. The purchase form should identify Backspace using the standard Windows Forms key definition. Typing behaviour must not change: Backspace still works, non-numeric keys are still blocked, and minus and point are still accepted in the round-off box.

Each KeyPress handler on the purchase form appends the pressed character to the current text and checks it with IsNumeric. If the result is not numeric, the key is swallowed by setting e.Handled, unless Asc(e.KeyChar) equals vbKeyBack. txtRoundOff inverts the logic: it explicitly allows the key when the text stays numeric, when it is Backspace, or when its code is 45 or 46. The only legacy piece here is vbKeyBack, a VB6-era key-code name that probably reaches this form through an old compatibility import. That is the dependency I want to drop. The same cleanup is going on elsewhere, with the bare 1 passed to Math.Round being spelled out as MidpointRounding.AwayFromZero.

The direct replacement is Keys.Back from System.Windows.Forms. Its value is 8, which is what Asc returns for the backspace character, so the comparison gives the same answer. I considered comparing e.KeyChar to the vbBack character or to ControlChars.Back. That would change the shape of four expressions for no gain, and vbBack is still a Microsoft.VisualBasic constant. Keeping Asc(...) = Keys.Back changes only the name. Comparing an Integer to a Keys enum value is a widening conversion, so it should compile the same under either Option Strict setting. I am leaving the literal 45 and 46 in txtRoundOff alone. They are plain numbers, not compatibility constants, and changing them is outside this task.

The edge cases stay as they are. Backspace in an empty box is still allowed. A letter appended to a number is still refused. In the round-off box, "-" or "." typed on an empty field is still let through by the explicit code checks. The existing weakness that the candidate text is always built with the key at the end, whatever the caret position, is untouched, and the comment already says so. I still need to search the other forms for vbKeyBack and similar legacy key constants. If any remain, the compatibility import cannot actually be removed.

A test should drive the purchase form's numeric boxes with simulated key presses. It should check that Backspace is not marked handled in all four boxes. It should check that a letter after digits is handled, meaning refused. It should check that "-" and "." are accepted in txtRoundOff when it is empty. Those checks pin down that the substitution keeps behaviour identical.